The confidence figure in the source-identification text comes out wrong. A probability of 0.87 prints as "%87 %", with a stray percent sign in front, in both the report file and the other generated output. It should read "87 %". The report-writing code can also leave the output file open if writing fails partway. The event lookup reports success even when the linked identification record cannot be found. Readers need a clean percentage, a file that is always released, and a lookup that does not claim success without a record.

When Rank_CDEF.NumberOfSubstations is above zero, the ranking line formats Probability with the custom pattern "%#0" and then a literal " %". In .NET, a '%' inside a custom format multiplies the value by 100 and also emits the percent symbol. So 0.87 becomes "%87" and then gets a second sign, "%87 %". The comment beside the line describes exactly this output. I'll keep the wording of the line as it is, pass Probability * 100, and format it with "#0" so only the literal " %" appears. I prefer this to switching to a standard "P0" format, because that would change the spacing and placement of the sign that readers of these reports already see. The same pattern exists in the model's message builder, so it needs the identical fix, and other places that format Probability probably need a look too. Because of the "0" placeholder a zero probability still prints "0", and fractional percentages round to whole numbers.

The report writer assigns the StreamWriter inside a try block and closes it by hand. If Write throws, Close is never reached and the file handle stays open. A using declaration scoped inside the try fixes that, and the explicit Close before Dispose does no harm. The other adapter that writes its output file needs the same treatment.

In the lookup, the second QueryRecordWhere by IdentificationID can return null, yet the method still returns true, so callers probably go on to use a null record. Returning whether details is non-null fixes that. Tests should check that 0.87 renders as "87 %" and that a missing identification record makes the lookup return false.